A minion sometimes fails to follow the player. After it idles next to the player and the player walks off, it can head for an old spot. If no valid spot near the player is found, it can walk somewhere meaningless. It should always head for a fresh spot near the player's current position.

In this update method, when the minion is within followRange of the player, it zeroes moveSpeed and returns, but leaves inMoveToPlayer as it was. So if it stopped before reaching destPoint, the flag stays on. When the player leaves, no new target is picked, and the minion probably keeps chasing the old one. Separately, the flag is set to true before GameUtils.RandomPoint runs, and its result is ignored. When it misses the NavMesh, destPoint becomes whatever point holds, and the minion commits to it.

I'll clear inMoveToPlayer in the idle branch, so any stop drops the target. I'll also take the flag from RandomPoint's return value, so a miss retries on the next frame instead of locking in a bad point. A test should move the player away after the minion has idled and check that the new destination lies near the player's new position.